Fortunes of the Caribbean, and probably the rest of the money burst family, throws when a max bet is played. The five-reel base never provides a max bet sound. A max bet should work and play its sound in every game built on that base.

Today the money burst family fills in maxBetSample with a PhantomSample during its own sample setup. Its comment says the five-reel base, TORVOVANFiveReelSlotGame, loads none. The real gap is in the base. Its loading coroutine loads family samples such as MouseRelease through LoadFamilySample, but it never loads a max bet sample. So the field stays null and DoMaxBet throws. Patching each family with a placeholder only hides this, and any family that forgets to do so breaks again. I'll load it once in the base with LoadFamilySample(bundle, "maxbet"), right after the mouse release sample. Then I can drop the family's PhantomSample assignment, because the base now supplies a real sound.

I still need to confirm that every family bundle that uses the base has a "maxbet" entry, or that LoadFamilySample handles a missing one. The test should load and spin Fortunes of the Caribbean, call DoMaxBet without throwing, and check that maxBetSample is not null afterwards.